Avatars can't play the idle rock-back-and-forth or face-palm animations, because the agent's animation state list has no entries for them. The special-command enum also has gaps at values 6 and 9, and its names don't line up with the command names used elsewhere. Default background audio and default control flipping have no value of their own.

Today the animation state enum ends at conversation, so any request for the rock-back-and-forth or face-palm idle has nothing to map to. I'll append both entries at the end rather than inserting them, so every existing entry keeps its position. Anything that stores or sends these by index should still read the same. SpecialCommands leaves 6 and 9 unassigned, and its names (picture, exitgame, stateroomteleport, bankcheck, closetteleport, dropitem, flipcontrol, invitefriends) probably don't match the identifiers the command system actually sends.

I'll rename the enum to SpecialStates and rename its members to snapper, exit, teleporthome, getbalance, teleportcloset, throwaway, flipcontrols and inviteallfriends. I'll fill 6 and 9 with backgroundaudiodefault and flipcontrolsdefault. Every existing member keeps its explicit number, so serialized values don't shift. Renaming the type and members breaks every reference to SpecialCommands, so all its users across the project need a look and an update. Any string-based parsing that uses Enum.Parse on the old names also needs checking. A test should pin the numeric values 0 through 10 and check that each new idle state resolves to its animation.